Reading a composite-key security entity by its plain key fails when the decoded path is used. The GetByKey path that takes a plain id feeds the whole id into each Guid key part. For module object permissions, role module object permissions, company configurations and user configurations, the key is several Guids joined by "|", so parsing fails. Each key part should come from its own segment of the plain key, so these records can be read back after they are created.

Today, when dec is true, GetByKey in the affected controllers calls new Guid(id) for every part of the composite key. That only works if the id is one bare Guid, and then every part gets the same value. The plain key for these entities is the business object's Key, with parts joined by '|': "module|business object|permission" for secModuleObjectPermissions, "module|business object|role|permission" for secRoleModuleObjectPermissions, "company|catalog" for secCompanyConfigurations, and "user|catalog" for secUserConfigurations. So new Guid throws FormatException. When dec is false, the parts still come from Utils.GetPropertyKey, and that path stays as it is.

The fix is to split id on '|' and take each part by its position, in the order the Key gives it. I'll update the comments so they describe this key shape. A part that is not a Guid still throws FormatException, and nothing here catches it, which matches current behaviour. The test for composite-key reads already creates other composite-key entities, so I'll extend it. It should create a business object, a module object permission, a role module object permission, a reusable catalog, and a company configuration for service.CompanyKey. Then it should read each one back through its pipe-joined key and check a field it returns: GuidBusinessObject, GuidRole and ValueString. User configurations are not covered there, and probably still need their own check.